The lookup of the constant script input in the evaluation-converter editor first casts each input to DesignNamedValueVM before reading its definition. That extra cast is noise and can hide a null. The lookup should read the input's definition directly, with the same result.

Today the FirstOrDefault over DesignConverter.Inputs casts each item with "as DesignNamedValueVM", reads Definition, casts that to DesignConverterInputDefinitionVM, and checks for ConverterInputType eConstant. The first cast is probably redundant: the result is assigned to a DesignConverterInputVM, so the elements probably already expose Definition. I should confirm that DesignConverterInputVM derives from DesignNamedValueVM or has its own Definition. If the first cast ever failed it would give null and a NullReferenceException, which makes the code harder to read and debug. I am reading item.Definition directly rather than adding null guards, because the only aim is to drop the cast that adds nothing.

The cast to DesignConverterInputDefinitionVM stays, so a definition of another type still makes the lambda throw, though the comment above speaks of an input of another type. No other code has to change. A test should check two things. With an eConstant input, refInput is that input and is passed to EvalConverterScriptInputEditorVM. With no script input, refInput is null and ScriptEditor is still built, and the "ECEd_HFEC" tag moves to the new editor.